The LAN server's portal-state queue is modified from two threads without coordination. Device-side updates add states, and HTTP requests drain them. When these overlap, states can be lost or the queue can throw. Queue access needs to be consistent so every reported state reaches exactly one request intact.

UpdatePortalState trims PortalStates until its Count is no longer above QueueSize, then creates LastPortalState and enqueues it. It probably runs on the device's data thread. The request handler builds a JSON array by dequeuing until the queue is empty, which probably happens on a server thread. PortalStates looks like a plain Queue, so an enqueue can race a dequeue. The check-then-dequeue loops can also interleave, and that can corrupt the queue or make Dequeue throw on an empty queue.

I'll lock on PortalStates itself in both places. The trim-and-enqueue happens as one unit, and so does the full drain. I'm keeping the queue type rather than switching to a concurrent queue, because the trim-to-size step stays atomic this way. The JSON trimming and bracket work doesn't need to be inside the lock. Any other access to PortalStates elsewhere in the class still needs a look. A test should run updates and drains concurrently and check that no exception occurs and no state is lost or delivered twice.